The server integration test class is untidy, which makes it harder to read and review. Two using groups are out of alphabetical order: System.Linq sits before System.Diagnostics, and UnityEngine.UI sits before UnityEngine.StandIn. The private ServerCoins helper, which reads the player's coin count from the saved progress, is buried between test methods rather than grouped with the other shared helpers near the top. One blank line between tests also carries stray whitespace. Please tidy the file without changing any test behaviour.

Right now the test class opens with using directives that are almost alphabetical, but two pairs are swapped. Further down, ServerCoins sits right after the tournament and leaderboard test. It calls GetSaves on the Server singleton, waits with PlayUntil until the callback has filled in a JSONClass, and returns Progress.Coins as an int. That placement means anyone reading the tests meets a helper in the middle of the facts. The other private helper, the one ending in PlayUntil(() => done), sits above the first [Fact], so that is where helpers belong.

My plan is to move ServerCoins so it sits directly after that helper and before ANewPlayerLogsInAndIsTheSamePlayerOnTheNextStart. Its body stays exactly as it is. I will reorder the using lines so System.Diagnostics comes before System.Linq and UnityEngine.StandIn comes before UnityEngine.UI. I will also strip the trailing whitespace from the blank line before TheBundleListIsReadAndABundleIsDownloadedAndOpened. I considered turning the helper into a shared fixture or a separate utility class, but that is more structure than one small static method needs. It is only used inside this class, so moving it within the file is enough.

Moving a private static method does not change how C# resolves calls to it, and reordering usings does not change which names resolve. So there is nothing else to update, and no new test is needed. The existing tests should simply still compile and behave the same, and that is the check that matters here.